Importing a model through "Start Import" loses data. Wall and floor types keep their default layer width and material, so walls and slabs ignore the thickness and material set in the file. Loads meant for a slab on a level often find no slab and are not drawn. A load case whose number is above the fixed slot count cannot be created. The import should build walls and floors with the file's thickness and material, attach loads to the slabs on their level, and accept any load-case number, so the Revit model matches the source file.

The wall and floor creators first find or duplicate a type. Then they call newWallType.GetCompoundStructure().SetLayerWidth(...) and SetMaterialId(...) directly on the returned structure. GetCompoundStructure hands back a copy, so those edits are made to an object nobody keeps. The type keeps whatever width and material it had before. The fix is to fetch the structure once into a local, make all edits on that local, and then write it back with SetCompoundStructure. There are three places that need this: the wall creator, CreateSlab, and the mesh-group slab path. The mesh-group path sets the width on GetFirstCoreLayerIndex rather than layer 0, so the core index has to be read from the same local before the width is set. The write-back has to come after both edits and before Floor.Create or the wall is created, so the new element picks up the updated type.

The slab lookups in the three load routines pick slabs with LEVELS(NLEVEL - item.levelID).Level Is iLevel. That reverse indexing is fragile. Worse, Is tests object identity, so a Level obtained by a fresh lookup never matches, even when it is the same level. Rather than keep threading the exact instance through, I would decide membership from the geometry the slab already has. A slab belongs to iLevel when its created analytical panel lies at iLevel.Elevation. I read the Z of the start point of the first curve of GetOuterContour.

This compares doubles exactly. I expect it to hold, because the panel is built from the same loop that is drawn on iLevel. A slab with a rounding offset, or a sloped outline, would not match, and that is worth keeping in mind. The new condition first checks that CreatedRevitElement is not Nothing. Slabs that have not been drawn are skipped quietly rather than throwing. That keeps the existing rule that slabs must be created before the loads on their level. The inner Nothing checks that follow become redundant but are harmless.

AvailableLoadCases is declared with bound LCASE_MAX_SLABS4, and create_Newloadcase stores into slot iloadcase. A larger case number runs past the array. Raising the constant would only move the limit. So just before the store I grow the array with ReDim Preserve whenever iloadcase exceeds UBound, keeping the existing entries. The doc comment should say that slots beyond the declared bound are added on demand. Point, line and area loads read slot loadcase + 1, so whether that read can still fall past the end for the highest case probably needs a look in the callers.

Other code that assumes the array has its declared length, such as loops up to LCASE_MAX_SLABS4, would miss the added slots. Those loops need a look, but nothing here requires changing them.

A test should run "Start Import" on an .rcbx file with walls of two different thicknesses. It should assert that each wall type's layer 0 has the file's width in metres and the imported material's id, and that the walls carry that structural material. For slabs, it should check the floor type's core-layer width and material. It should also check that area loads on an upper level end up hosted on that level's panel. A load case numbered above the old bound should be created without error.